The project class cannot yet report the grid electricity price, the feed-in tariff, or whether the plant feeds in all of its power. Other parts of the program need these in ct/kWh, taken from the project's economic data, and they should still work with sensible defaults when a project has no economic data, instead of failing or each caller converting units itself.

The Projekt class already has a region of getters such as the one returning Anlagenleistung_kWp, and it holds a Wirtschaftlichkeit member of type Galnelio.Wirtschaftlichkeit.Konverter.Projekt. That member stores prices in Euro/kWh. The grid price comes from getStrom().KostenNetzbezugsstrom, and the feed-in tariff comes from SolarCheckBasisdaten.EinspeiseverguetungManuell. The Direktverbrauch flag says whether self-consumption is planned. Callers want ct/kWh, so I multiply by 100D and keep Decimal. Full feed-in is simply the negation of Direktverbrauch.

Wirtschaftlichkeit can be Nothing. I don't want a null check in every getter or a convention of returning 0, so one private helper returns a freshly constructed Konverter.Projekt in that case. Its built-in defaults then act as the fallback. The fallback only works if that constructor initialises getStrom() and SolarCheckBasisdaten to non-null objects, and that still needs a look. Otherwise the defaults path throws instead of degrading. I use EinspeiseverguetungManuell because it is the value stored in the project data, not a computed tariff. Tests should cover three things: 0.30 €/kWh becomes 30 ct, the defaults apply when Wirtschaftlichkeit is Nothing, and Direktverbrauch = False gives full feed-in.